The Wall Joins submenu in the Modify2 element browser offers only the two end-only intersection commands (allow and disallow). The other wall-join tools, which disallow joins per type configuration, restore joins, lengthen, shorten or reverse joined walls, set the gap distance from the settings or from the type settings, and open the wall-join configuration, cannot be reached from this menu. Users working on a selection of walls in the browser want all of these in the same Wall Joins submenu, acting on the selected walls, so they do not have to leave the browser to run them.

Right now the controller builds menuItemWallJoins with only two dropdown entries, menuItemAllowWallJoinsAtEndOnlyIntersections and menuItemDisallowWallJoinsAtEndOnlyIntersections. Each one is made with NewSubMenuItem and wired to its own named click handler. The WallJoinsManager already exposes more operations: DisallowWallJoinsToSelectedFormTypesConfig, AllowWallJoinsToSelectedFormConfig, ClickJoinsLenthen, ClickJoinsShorten, ClickJoinsReverse, ChangeGapDistanceFromConfig and ChangeGapDistanceFromTYPEConfig. The configuration form is opened through WallJoinsConfiguration.ShowConfigurationForm. None of these has a menu entry here, so the menu is missing, not broken.

I'll add one submenu item per operation. Each goes through NewSubMenuItem with a localization-style name key and an inline lambda, and each lambda except the configuration one builds a new WallJoinsManager(_commandData) and passes it GetSelectwedWalls(). Most of the calls also take _commandData. The two gap methods take only the walls. The existing entries keep their fields and named _Click handlers. The new ones don't need fields or separate handler methods, because nothing else in the controller refers to them, so lambdas keep the block short. WallJoinsConfiguration lives in the WallJoins.Configuration namespace, so that needs a using. One WallJoinsManager per click seems fine: the manager keeps per-run state such as _selectedWalls, so reusing an instance across clicks could carry stale selection.

For edge cases, the lambdas don't check for an empty selection. Whatever GetSelectwedWalls returns for no selected walls goes straight to the manager, so it's worth checking that each manager method copes with an empty list. The shorten path in the manager relies on _selectedWalls being set before the join handling runs. Alongside this, that branch changes so that when both ends are the same, only one wall of the pair is treated as connected once: Wall1 counts only if Wall0 does not. That keeps a selected wall shortened and its partner lengthened. The menu labels come from the name keys, so each new key (menuItemWallJoinsDisallowFromTypes through menuItemWallJoinsConfiguration) probably needs an entry in the localization resources, or the menu will show raw keys.

A test should pin down the following. The Wall Joins submenu now holds ten items in a stable order, with the two existing ones first. Each new item's click reaches the matching WallJoinsManager method, or the configuration form, with the currently selected walls. With a pair sharing both ends, the shorten command leaves the corner closed instead of shortening both walls.